The timer fields in the zombie AI script read like past timestamps, but each one holds a moment in the future. lastCheck is the earliest time the next view check may run, lastChaseInterval is when the current chase ends, and lastWander is when the next wander request is due. A comment even has to warn that lastCheck is not what its name says. The local ptest is also unclear. Readers misread the timing logic and could easily write wrong comparisons when changing it. The names should say what the values mean, and behaviour must stay exactly the same.

Right now ZombieScript keeps three private floats, lastCheck, lastChaseInterval and lastWander, all starting at -10f. In Update, checkView runs when Time.time passes lastCheck, and then lastCheck is set to Time.time plus playerSearchInterval. After checkView sees the player, through the raycast or through meleeDistance, lastChaseInterval is set to Time.time plus a random value between minChase and maxChase. Once Time.time passes it, the zombie calls gotoLastKnown. lastWander is pushed to Time.time plus Random.Range(minWander, maxWander) after a new wander position is set. In both wander paths, passing it sends getNewPos to the wander manager. So every one of these fields is a deadline, not a record of the past.

That gap between name and meaning is the whole problem. Someone reading Time.time > lastWander would expect "time since the last wander", and the guard looks backwards. For lastCheck there is already a comment that only exists to correct the name. lastChaseInterval is worse, because it is neither "last" nor an interval. It is the time the chase ends. The local ptest in the target search is also vague. It is just the object found by the player tag.

I am going to rename instead of changing the stored values. One alternative is to store real last-event times and compare Time.time minus the field against the interval. That would change the arithmetic in several places, and the chase and wander durations are random per event, so each field would need a second field for its random length. Renaming keeps every comparison and assignment identical. The new names are nextCheckTime, chaseEndTime, nextWanderTime and playerObject. With that, the corrective comment above the check becomes pointless, so I drop it. The summary comment about starting at -10 stays true as written, since the initial values do not change.

Edge cases are about keeping behaviour, not new logic. The -10f starting values must stay, so the first check, chase test and wander request still fire on the first frame as the summary describes. The strict greater-than comparisons stay as they are. The Clone handling around playerObject has to keep both its branches. A real player is chased, and a tagged object with Clone in its name is destroyed after doWanderFunctions. Only the identifier changes there.

The fields are private, so every reference should be inside this class. There are two wander checks, the chase-end check in Update and the two chase-end assignments in checkView, the check guard and its assignment in Update, and the assignment after a wander target is set. I will still search the project for the old names in case anything reaches them by string or reflection, which is probably not the case. The same kind of cleanup is going on in the car script, where misleading names are being fixed too. I leave those to their own files.

A test should show the zombie acts the same as before. On the first frame a view check runs, and the next one waits for playerSearchInterval. Once the player is seen, the zombie tracks them until the random chase window ends and then goes to the last known position. Wander requests come no sooner than the random minWander to maxWander delay. The project also needs to compile with no remaining references to the old names.